When a layout's logical path name has no '/' separator, the viewer throws an index-out-of-range error while matching it to a storage server group. Separately, cloned layouts get removed in the wrong cases. Matching should tolerate such names, and only the intended clones should be removed.

Right now, when I take the name of the second logical-path part and split it on '/', I read `storageServerName[1]` without checking anything. If the name has no slash, the array has one element and this throws. The safest fix is to read index 1 only when `Length > 1` and otherwise keep the `rootName` value already set. That way the later `rootName.Equals(ssgId)` comparison runs as before and just fails to match, rather than the whole routine aborting. I prefer this over catching the exception or using `Last()`, because a slash-less name shouldn't silently become a server id.

In the later block, the condition for removing a cloned layout is: the names differ, or `curLyt.LogicalPath == activeLyt.LogicalPath`. That second part looks inverted. A layout with the same name and the same path is the active layout itself, not a clone, so it should not be removed. A same-name layout at a different path is a clone that should be removed. I'll change the comparison to `!=`. One thing I still need to check is whether LogicalPath's equality operator compares values or only references, because that decides what this condition really tests. For tests, I'd cover a name without a slash (no exception, no match), a name with a slash (matches ssgId), and the removal decision for each name/path combination.